Two row builders in the report comparison code wrap their lambdas in statement blocks, with temporary variables and explicit returns. That makes simple projections harder to read than they need to be. Tidy these spots into plain expression-bodied lambdas so they match the surrounding builders. The comparison table must look exactly the same: same cells, same formatting, same best and worst marks.

The local `number` helper projects each report to a cell. It does this with a block lambda that stores `value(r)` in `v`, pattern-matches `v is { } d`, and returns either a `CompareCellDto` built from `d.ToString(format, CultureInfo.InvariantCulture)` with the unit, or null. The verdict row in the analysis section does a similar thing. It pulls `byReport[r]` into `a` and then returns `Dto(a).VerdictLabel`. Neither temporary does any work. The pattern can test `value(r)` directly, and the dictionary lookup can go straight into `Dto`. Other row builders nearby, such as the outcome text row and the count rows, are already single expressions, so these two stand out.

My plan is to inline both into expression lambdas. I'll keep the `{ } d` pattern rather than use `.HasValue` and `.Value`, because it still calls `value(r)` exactly once and the null branch stays the same. It also keeps the invariant-culture formatting obvious. Nothing outside this method needs to change, since `CompareRowDto`'s arguments and order stay the same. A snapshot of a comparison with a missing number and a verdict row should come out unchanged, with the null cell still null and the decimal point still a point under any UI culture.